The Zuma minigame has no end-to-end test. We want one that plays a round through the scene the way a player would. The player aims at the middle of the rolling chain and releases the mouse button. The test then checks that the shot ball pops the matching run and that the score follows the pop rule. The round should still end when the chain reaches the end of its path, with time left, and the summary should carry the same score. This matters because the game's shooting, popping and ending currently have no test coverage.

The other minigame tests in this file follow the same pattern. They build the scene through a setup helper, drive input frame by frame with Host, and compare the final score against MinigameScene.RunToSummary. For Zuma I use the fixture's Zuma helper, which gives a path across the top and then down, a single ball colour, and a monkey launcher aimed by the mouse. Because there is only one colour, any hit joins a matching run. The pop count is therefore not fixed. It depends on where the chain is when the shot lands.

So I don't assert an exact score. I count OnBallPopped messages through the PopCounter listener on the ball prefab and bound that count between 3 and 20. The scoring rule is 50 a ball past two, so I then check that the score equals 50 × (count − 2). Before aiming I wait until ZumaLogic has at least 8 balls, so that currentBalls[4] exists. I aim through Camera.main.WorldToScreenPoint and press and release across one frame. After the pop I run until logic.finished. I assert that RemainingTime is still positive, so the round ended by the chain arriving rather than by timeout. Finally I check that the summary score is unchanged and Host.Errors is empty.